The PerformanceHistory code has to compile cleanly alongside the rest of the runtime. Today it imports several namespaces it never uses. Its use of ErrorEventArgs is also ambiguous between System.IO and the project's own errors namespace. The file should build without errors or warnings.

The file imports both System.IO and Brinetra.ThreeG.DataTypes.Errors. Both define a type called ErrorEventArgs, so any unqualified use in this class is probably ambiguous to the compiler. The fix the code itself suggests is to drop one of the imports, but both are needed: System.IO for file work and the Errors namespace for the project's error types. So I keep both and add a using alias that pins ErrorEventArgs to the Brinetra.ThreeG.DataTypes.Errors type. The RealTime file gets the same alias, so the approach stays consistent.

While I'm here I am also removing imports this file does not appear to use: LogFileDetails, FallBack, the Utilities enumerations and GenericPlatform, VehicleFunction, MapModule and DataTable. Some of these may no longer resolve anyway. If any type from them is actually used, the build will flag it right away. The check is simply that the runtime assembly compiles and that error handlers in this class still bind to the project's ErrorEventArgs.